The AdMob banner state in the advertising plugin is inconsistent. If a shown banner fails to reload, isShowBanner reports it hidden while it is still on screen, and HideBanner then does nothing, so the banner cannot be hidden and the layout padding is never restored. A repeated ShowBanner that fails also marks a visible banner as hidden. A newly configured banner reports itself available before it has loaded an ad. The shown state should follow what is actually on screen, and hiding should always work.

Right now the AdMob banner mixes two flags, m_showBanner and m_availableBanner. isShowBanner returns true only when both are set. HideBanner only acts when isAvailableBanner() is true. A failed ShowBanner clears m_showBanner without calling Hide. Suppose the banner is showing and its periodic refresh gets no fill. AdFailedToLoad clears availability, and from then on the banner counts as hidden. HideBanner skips m_banner.Hide() and skips updateOverlap, so the view stays up and the padding stays reserved. The other bug is in ConfigurateBanner. It destroys the old view and creates a new BannerView but leaves m_availableBanner set from the old view, so isAvailableBanner is true before the new banner has loaded anything.

The fix is to make m_showBanner mean only "Show was called and Hide wasn't". isShowBanner and HideBanner will no longer check availability, and a failed show will no longer clear the flag. I could instead call Hide when a refresh fails, but that would hide the banner behind the caller's back. It is better to leave the view alone and let the caller hide it. ConfigurateBanner will clear m_availableBanner next to m_showBanner, and I'll update the comment on AdLoadedBanner to match. While I'm in the file, I'll add null guards around m_interstitial. It stays null when interstitials are disabled, so ShowInterstitial and isAvailableInterstitial currently throw there.

Tests should cover four things. After reconfiguring, the banner is unavailable until one frame has passed. A double ShowBanner followed by one HideBanner leaves the banner hidden and the padding back at zero. After a no-fill refresh, the banner is unavailable but still reported as shown, and HideBanner then hides it and restores the padding. With interstitials disabled, the show fails and no load is attempted.